The screen controller base class has game limits hard-coded as bare numbers. The "no animation" sentinel float and the per-planet mission array size of 4 are examples. They should follow the shared game definitions, so that a change to the planet count or the invalid-value marker does not silently desynchronise this code.

Right now the animation-parametric getter in ScreenController returns the literal 98989896.0f when there is no `_element_Ed` to ask. `_missionToLaunch` is sized with a literal 4, one slot per planet. Anything that compares against the sentinel has to know that magic number, and the array size only matches the planet enum by coincidence. If a planet is added, indexing by planet probably overruns the array. I'll return `GlobalDefines.GameDefines._cInvalidFloat` and size the array from `(int)GlobalDefines.PLANET.NUM_PLANETS`. I prefer the existing enum count to a new "4" constant because the array is indexed by planet. Any caller that compares against 98989896.0f directly still needs a look, because it must compare against the shared constant instead.

The same cleanup has to go into the other screen controllers. The mission select loop and its own `_missionToLaunch`, the star and image arrays, the rank clamps and arrays in the mini mission select, and the squad-maximum label and check in the unit build screen all get the matching constants. Because `_missionToLaunch` is public, inspector-serialized data keeps whatever size is already stored, so the prefabs should be checked. A test should confirm that the getter returns `_cInvalidFloat` when `_element_Ed` is null. It should also confirm that the array length equals `NUM_PLANETS`.